The "Download Complete" popup that appears when a download finishes does not always show its whole message. Part of the body text, which names the downloaded file, can be clipped, so the user cannot read it all. The popup should be sized so that its body shows all of its text. The existing UI test confirms only that the popup appears and stays up for two seconds. It should also fail when the body label is too small for the text it holds, so the clipping cannot come back unnoticed.

Today `CompletionPopup` looks for a visible `MsnStyleWindow` in which any control's text contains the file name. It does this with `ContainsText`, which walks the control tree recursively. It answers two things: whether the popup showed within the timeout, and whether it was still there two seconds later. It never asks whether the text fits. The popup's sizing code in `AdjustSizes` measures the title and body with `TextHelper.GetTextSize` against a shared `Graphics`. Those numbers need not match how the labels actually draw, so the body label can come out too small. The sizing is therefore being changed to use each label's `PreferredSize`.

To check this in the test I need the body label itself, not just a yes/no on whether some text matched. I'll turn the search into `LabelWith`, which returns the first `Label` whose text contains the name, recursing through child controls. Restricting the match to labels also stops the form's own caption from counting. After the two-second wait I look the label up again. I then ask it for `GetPreferredSize` with its current width and an unconstrained height, and compare the result against its actual `Height`. Asking with the label's own width means wrapped text is judged at the width it really has. Horizontal fit is not tested directly; the height comparison is what catches clipping.

The result keeps its first two entries and adds a third, which is false whenever the label has gone by then. The test in the popup scenario asserts that third entry with its own message. The `System.Drawing` import is needed for `Size`.